The finger-count and serial-send routines in the Leap Motion speaker controller hold values in one-off local variables just to return or store them right away. Tidy these up so the code reads more directly, with no change to what reaches the serial device.

Right now the counting routine takes a new frame from controller.Frame(), stores frame.Fingers.Extended().Count in numFingers, and then returns it. The send routine turns the count into a char with Convert.ToChar(output+96), keeps it in outputtedVal, and then copies it into the one-element sendToSerial array. Neither temporary adds meaning beyond what the expression already says, and the nearby comments explain the arithmetic. So I'll return the count directly and assign the converted char straight into sendToSerial[0].

Behaviour must stay identical. The same count still comes back, including 10 for two open hands. The same 96 offset is applied, so 0 gives '`' and 5 gives 'e'. The write still goes out only when sp.IsOpen. I'm keeping the comments as they are. A useful test would feed a few counts and check that the byte written is unchanged.